The order movement query fails or returns wrong values when an article's load unit is zero or small. Computing the area-based quantity fMengeM2 divides by zero, and for integer load units the radius is truncated. The query should give no area quantity when the load unit is zero, and exact values otherwise.

Right now fMengeM2 divides fMenge by π·(ladeeinheit/2)², with the divisor cast to decimal?. If ladeeinheit is an integer type, which is probable since it comes from the article code, `ladeeinheit / 2` is integer division. An odd diameter like 5 becomes a radius of 2 instead of 2.5, so the area and quantity are wrong. A load unit of 1 truncates to 0. A load unit of 0 gives an area of 0. Either way the cast produces decimal zero, and decimal division throws instead of yielding infinity, so the whole query fails for that row.

I'm dividing by 2.0 so the radius keeps its fraction. I'm also guarding `ladeeinheit == 0` to return null, which fits the comment saying these results are already nullable. With real division, a load unit of 1 gives a nonzero radius, so zero is the only value that needs the guard. Whatever consumes fMengeM2 should probably be checked to see that null is handled. fMengeGrad stays as it is, since its divisor is a fixed nonzero constant.

Tests should pin down three things. A load unit of 0 yields null without an exception. An odd load unit such as 5 uses radius 2.5. A load unit of 1 no longer throws.